On the numerology data form, the first-name box, the birth-date pickers and the two surname-change dates do nothing when used. The info line gives no hint for them and the first name accepts any character. The numbers are not recalculated as the name or dates change. Focus does not move on to the next field. The birth date and the weekday calendar do not stay in step, and the forecast mode is not refreshed when the birth date changes. These fields should behave like the form's other fields so that data entry follows the expected order and the results stay current.

Today the form reacts on the name combos, for example cboImię2 showing its hint in txtInfo. The typed first and second names, the Data and DzienTygodnia pickers, and the surname-change dates DataZm1 and DataZm2 have no handlers at all. So editing them leaves the info line stale and the displayed numbers unrecalculated. It also lets anything into the first name and leaves the user to find the next field by hand. The need is simply missing wiring, so I add handlers in the same partial class next to the existing cboImię2 one.

For the hints, each GotFocus writes a Polish prompt to txtInfo. Where the prompt concerns the current chart I append wyrnum(l0), as the existing handler does. The surname-change dates get plain prompts without it. DzienTygodnia needs two prompts. In the partner chart by dates only, which is probably what ksymena together with l0 = 2 means (the flag's name is unclear), that picker holds the second person's birth date rather than a weekday view, so it asks for that date instead.

The first name gets a KeyPress filter. It allows backspace, Enter, space, &, hyphen, period, digits, ASCII letters and the Polish capitals Ą Ć Ę Ł Ń Ó Ś Ź Ż compared through UCase. Anything else raises a MsgBox explaining the allowed characters, and I set e.Handled so the character is dropped. Enter, or any non-backspace key once the text is 25 characters long, moves focus to txtImię2. The LostFocus does the same when the field is not empty. TextChanged and LostFocus both call WyświetlNumer so the numbers follow the name. I keep the test as the chain of Or/And comparisons on KeyAscii rather than a character-class check. That way it reads the same way the rest of the form probably validates names. The 25 limit matches the record's name width used elsewhere (Space(25) for blank names in the archive form).

For the dates, Data_ValueChanged copies the value into DzienTygodnia unless ksymena And l0 = 2. It then calls WyświetlNumer, and calls ro() when l0 = 3, the individual forecast, so the forecast follows the birth date. DzienTygodnia_ValueChanged copies back under the same guard. The edge case is the mutual update. Setting a picker to the value it already holds should not raise ValueChanged again, so the ping-pong should stop after one round. I still want to confirm that in practice. In the partner-by-dates case neither copy happens, so the two dates stay independent. On leaving either date picker, focus goes to txtImię1 only if it is empty and ksymena is false. In date-only use there is no name to ask for.

DataZm1 and DataZm2 recompute through WyświetlNumer on change. On leaving, they hand focus to txtNazwisko3 and txtPodpis respectively, following the surname order. This matters because the save routine writes the change dates only alongside the second and third surnames. It also recomputes via WyświetlNumer before saving, so the displayed numbers should match what gets stored. The forced focus moves do take control away from a mouse click elsewhere. That follows the form's fixed entry order, and I should check it does not fight cmdZapiszDane's own focus jumps to txtImię1 when data is missing.

A test should pin down several things. A disallowed key in txtImię1 shows the message and leaves the text unchanged. Polish letters, digits and & are accepted. Enter moves focus to txtImię2. Changing Data updates DzienTygodnia except in partner mode with ksymena set, and the reverse holds too. With l0 = 3 a birth-date change triggers ro(). Each focused control shows its prompt in txtInfo.